When an MCP client calls write_firmware_code with a language, the code it sends does not survive. The editor switches language after taking the code, and that switch loads the language's template over it. Firmware written through MCP, such as an Intel HEX for the Uno, should stay in the code tab, and flashing it should run it on the board.

Today the FirmwareWriter callback sets CodeEditor.SourceCode first, then SelectedTargetMcu, then SelectedLanguage. Changing the language loads that language's template into the editor, so any call that names a language throws away the code it just wrote. The fix is to reorder the assignments: language first, then target MCU, then the source code last. I could try to stop the language setter from replacing a non-template buffer instead, but the editor probably wants that reset when a user picks a language by hand. Reordering keeps the fix inside the MCP path. I still need to check whether changing SelectedTargetMcu can also reset the source. Setting the code last covers that case too.

The test places an arduino_uno and calls FirmwareWriter with the blink.hex contents, the board name and "C (AVR / ARM)". It then flashes and steps one frame. It should check that SourceCode equals the hex exactly, that CompilationStatus reports "Flashed U9", and that the MCU status starts with "ATmega328P AVR". That shows the written code is the code that actually runs.